The EIcols typed table names its text columns eicoltext and einull. The rest of the code and the stored data probably expect a value column and a nullable flag. Because of this mismatch, lookups by name fail or come back empty. The column names and the row-adding method's parameters need to match the real schema.

Right now EIcolsDataTable builds its schema from the string "eiinc:Boolean,eireqcol,eicoltext,eicol,eidatatype,einull". AddEIcolsRow takes parameters with those same names and passes them to AddRow by position. The third and sixth columns are probably misnamed. Callers that read row["eivalue"] or row["einullable"], and any data bound or merged into the table by column name, would not line up. I'm renaming them to eivalue and einullable in the schema string and in the AddEIcolsRow parameters. The column order stays the same, so positional AddRow calls keep working.

The EIcolsRow class probably has accessors that look up the old names, so it needs a check and a matching rename. The same goes for any direct string lookups elsewhere. Other typed tables are getting similar fixes at the same time: logLeave's lnf becomes lnfstr, and the g1list, g2list and deptlist tables gain a leading Boolean cbx column. A test should build an EIcolsDataTable and add a row. It should then confirm that the eivalue and einullable columns exist and hold the passed values, and that eiinc is still typed Boolean.